The random initial tours for the travelling-salesman population are not uniformly shuffled. The shuffle never picks the last city as a swap partner, so some city orders come up more often than others. Initial solutions should be drawn with every ordering equally likely, so the genetic algorithm starts from an unbiased population.

Right now each chromosome's Solucao is filled with 1..n and then walked from the last index down to 0. Each position is swapped via Troca with an index from r.Next(0, Length - 1). Because the upper bound of Next is exclusive, the last index is never drawn as a partner. Every position also picks from nearly the whole array rather than from the not-yet-fixed prefix. The result is close to the well-known naive shuffle and produces (n-1)^n equally likely swap sequences. That count cannot map evenly onto n! orderings, so the distribution is skewed.

I want a proper Fisher–Yates shuffle. I can keep the same descending loop and just draw the partner from r.Next(0, j + 1), so it lies between 0 and j inclusive. At j = 0 the only choice is 0, which is harmless. Nothing else has to change. A test could run the shuffle on a small array, such as three elements, many times and check that all six permutations appear at roughly equal frequency. It should also check that each result is still a permutation of 1..n.